The local variable names in the system-parameter branch are misleading. The value read from the format row's "VariableType" is called a data-type index, and the "ParameterIndex" value is called dataType, so the code reads as if the fields were crossed. Rename them to match their sources so reviewers stop flagging a swap that isn't there.

Right now the else branch takes the first format row and reads "VariableType" into dataTypeIndex and "ParameterIndex" into dataType. It then assigns dataType to Reference.Id and casts dataTypeIndex to ushort for DataType. The comment above the object initializer already says Reference.Id comes from the format row's ParameterIndex, so the behaviour is correct. Only the names suggest the opposite. Someone "fixing" the apparent mix-up by swapping the assignments would break the mapping. I'll name each local after the column it comes from: variableType and formatParameterIndex. The second name stays distinct from the parameterIndex argument passed to CodeMapper.MapCode.

This is a pure rename. The reads, the ToShort conversions, the ushort cast and the Reference fields all keep their values, and nothing outside this block uses these locals. I'm not adding a dedicated test. Any existing test of this conversion should still pass: Reference.Id equals the row's ParameterIndex and DataType equals its VariableType.